The anti-aliasing test in the screenshot utility tests reads the private render texture fields through reflection in two different ways: one for the AA value and a separate LINQ pipeline for the textures expected to be released. It is harder to read than it should be and pulls in System.Linq for one line. The test should be tidied so both reads go through one consistent path, with the same assertions as before.

Today the test fetches the static `renderTexture` FieldInfo once and casts its value inside `Capture`. Further down it builds a second reflection lookup inside a `Select` over the two field names `renderTexture` and `renderTextureBlitDestinationTexture` and materialises it with `ToList`. That is the only LINQ use in the file. Keeping the cached FieldInfo would handle only one of the two fields. I'd rather have a small local function, `Texture(string name)`, that does the `GetField(..., NonPublic | Static).GetValue(null)` cast. `Capture` can then call it for `renderTexture`, and the replaced set becomes a plain array of two calls. With that, the `System.Linq` using can go.

The order of evaluation still matters. The array has to be built right after the first `Capture(true)` and before `QualitySettings.antiAliasing` becomes 4. That way it holds the old texture instances, which the later `Assert.All(... Assert.False(old.IsCreated()))` checks were released. An eager array keeps that timing, just as the `ToList` did, so I must not turn it into something lazy. No behaviour changes. The test should still pin down three things: zero AA maps to 1, a quality setting of 4 is picked up, and both replaced textures are released.